While the AutoFit dialog steps through the REM fit, its response graphs stay stale. They do not redraw as each step measures a curve or changes the target. The graphs should update after every step of the fit, even while the fitting update lock is held, so users see the measured curves as they come in.

Right now `Graph(graphType)` just builds a `ResponseGraphNode` whose data comes lazily from `SessionNode.Factory.CreateResponseGraphData` for the side and graph type. Nothing tells that graph when the REM fit moves on. The dialog's graphs probably learn of changes through the fitting update machinery, and the AutoFit command holds `GetUpdateLock()` while its dialog is open. So the measured REAG and REUG curves never appear until the fit ends. Instead of relying on the locked fitting path, I subscribe each graph to `Session.RemFit.NodeChanged` and call `graph.Data.RaiseChanged()`. That covers every step of the fit and the target change no matter what the lock is doing.

One thing I still need to look at is whether `RaiseChanged` on `Data` forces the lazy creation early, and whether it reaches the graph's own `NodeChanged`. The subscription also keeps each graph alive for as long as the fit node lives. That seems fine, because the children are cached through `Child(ref ...)`.

The test holds the update lock plus a modal observer, asserts that the observer is not locked, and runs the flow to the end. It then checks that the REAG graph was notified while its 65 curve had 8 points, and that the second signal stays empty.